In the grid's DHTML rendering code, some local variables and parameters have vague names. The embeddable-editor lookup uses `provides`, the validator loop uses `val`, and the client-side event helper `wfCSE` takes `param` and `comma`, even though the values are a flag and an arbitrary separator string. These names make the editor-attachment, validator-rendering and event-array code harder to read and review. I want these identifiers renamed to say what they hold. Rendered output and behaviour must stay exactly as they are.

Right now, when a column names an editor control, the renderer finds the control near the grid and casts it to `IProvidesEmbeddableEditor` into a local called `provides`. It calls `CanEditType` with the column's data type, copies `EditorClientID`, and falls back to the control's ClientID if that ID is empty. The validator loop casts each `BaseValidator` into `val`. It checks ID, naming container, `Enabled` and `EnableClientScript`, then writes the quoted ClientID, with commas between entries. `wfCSE` formats `["name", value]` followed by a trailing string, but calls its value `param` and the trailing string `comma`.

None of this is broken. The names just hide intent. `provides` reads like a verb, and `val` is easy to confuse with "value", especially next to `column.Validators[j].Value`. In `wfCSE`, the last argument is whatever the caller passes as the terminator. Calling it `comma` suggests it is always a comma, and `param` says nothing about the int. I'll use `editorProvider`, `validator`, `flag` and `separator`. I'm keeping the scope to renames only. I won't restructure the loops or change the format string, because any such change would alter rendered script and need its own review.

Each rename has to cover every use in its scope. For `provides`, that is the null check, the `CanEditType` call and the `EditorClientID` read. For `val`, it is the cast target and all five member accesses. The `wfCSE` parameters are private, and callers pass them by position, so call sites don't change. I still need to check that no caller uses named arguments and that nothing nearby already has a local called `validator` or `editorProvider` that would shadow or clash. The comments around the editor check still describe the behaviour correctly and need no edits.

No new behaviour needs testing. The useful check is that the generated client script is byte-for-byte the same before and after. That covers editor client IDs, including the ClientID fallback, the validator array with its comma handling, and the client-side events array written through `wfCSE`. A build that compiles cleanly, plus a comparison of rendered output for a grid with an editor column and validators, is probably enough.